Some local variable names in the Sokobana map manager don't say what they hold. A freshly spawned box is called `temp`, and a box's current position is called `startPos` even though it is no start position. Rename them to match their contents so the code is easier to read, with no change in behaviour.

When the map is built, SokobanMapManager loops over the puzzle's box start positions. It spawns each wood box into a local called `temp`, gives it a random 0 or 90 degree rotation about Y, and adds it to `boxes`. In the refresh loop, each box's localPosition is set from `puzzle.getBoxPositions()[boxIdx]`, scaled by `cellSize`, through a local named `startPos`. That name is misleading because these are the current positions, not the starting ones. I'll rename them to `box` and `boxPos`.

These are purely local renames, so the rotation, the spawning and the position maths stay the same. I just need to make sure the new names don't clash with other locals or fields in those scopes. Similar naming cleanups are going in elsewhere at the same time, such as `randomCoord` becoming `flyArea` in Bird and `BackgroundColorSprings` becoming `backgroundColors` in BackgroundController. No new test is needed. The existing behaviour of box spawning and box repositioning should simply still hold.